Some local variables in the constancia code have names that are unclear or out of place in a professional codebase, such as `paras`, `tabla_ahuevo`, `PXento`, `ingub` and `TT`. One date block also computes a value that nothing uses. This makes the code harder to read and review. The goal is descriptive names that say what each variable holds, with leftover dead code dropped. Generated constancias must be exactly the same as before: same dates, same texts, same error messages.

In this file the name `paras` appears twice, each time as a local in a different method. In the first place it sits in the else branch that fills in the course dates. There it holds the result of asking the server for today's date as a string with style 111, and that string is copied into `fecha_actual` and `R_FECHA_ACTUAL`. The same branch also splits that string into `fec_act`, which is declared inside the else block and read nowhere before the block closes, so it is dead. In the second place `paras` holds a DATETIME `hoy`, which is parsed and passed to `obtenFechaEnLetra` to build `R_FECHA_ACTUAL` in words. The name suggests "parameters", which misleads, because both tables hold today's date.

I rename both to `consulta_hoy` and delete the `fec_act` split. The two are separate locals in separate scopes, so giving them the same new name causes no collision. The code might seem to invite more than this: using `DateTime.Now`, or folding the two date queries into one helper. I avoid both. Switching from the server clock to the client clock, or changing how the value is formatted and parsed, would change behaviour, and this is meant to be a rename only. The SQL text, the column names `fecha` and `hoy`, and the values assigned stay exactly as they are.

The same cleanup runs across the other files: `tabla_ahuevo` becomes `cargo`, `TT` becomes `partes`, `PXento` becomes `parteEntera`, `ingub` becomes `pos`, and `estudiantes` becomes `primera` together with its SQL parameter `@primera`. That last rename has to change in both the query text and the `SqlParameter`, or the query fails to bind. A test should show that a constancia built before and after has the same `fecha_actual` in yyyy/MM/dd form, the same `R_FECHA_ACTUAL` text, and that the signer lookup still finds both authorities.